The pause panel's resume countdown starts an endless pulse animation on the timer, and nothing ever stops it. Each pause adds another infinite tween that keeps running after the countdown ends. The pulse should stop when the countdown finishes so repeated pauses don't pile up tweens.

When the countdown begins, the code enables `_timer`, blocks the screen, and builds a local DOTween `Sequence`. The sequence scales the timer up to 1.3, back down, then holds, loops forever via `SetLoops(-1)`, and uses unscaled time through `SetUpdate(true)`. When the countdown reaches zero, the code clears `_countDown`, resets `_resumeTime` to 3, disables `_timer`, unpauses and unblocks. Disabling the component does not stop a tween on its transform. The sequence is only held in a local variable, so it can never be killed, and every pause leaks one more infinite loop.

I'll keep a reference to the sequence in a field, `_pulse`, and call `Kill()` on it in the countdown-end branch. Killing it by tween target would also work, but holding the exact sequence is clearer. The kill leaves the scale wherever the loop happened to be, so the timer may stay enlarged for the next pause. That probably needs a look. I should also check other exit paths, such as the panel closing mid-countdown. A test should check that after a countdown ends, no tween targeting the timer transform is still active.